The sick-history screen checks sickroom status against a bare 0 to decide whether a room is still locked. It does this in three places: blacking out the created patient, hiding the double-ad icon, and an early return of true. Readers have to know what 0 means. The other status switches in the game are moving to named states, so this screen should use the same named "not unlocked" status, with behavior left exactly as it is.

SickHistoryMediator compares svo.m_status with the literal 0 in three places. In the patient refresh, 0 means the created patient is drawn blacked out. The same test, negated, gates the iconHasDoubleAD widget together with m_pxPromotion.IsFirstAd. The method near line 562 returns true when the room for the selected sick entry has status 0. All three mean "this room has not been unlocked". ClickSickroomCmd and SickroomCenter are switching their status cases to constants on SickroomStatusVO: DONT_UNLOCK, UNLOCK, WORKING, HARVEST, UNHARVEST and UPGRADED. The natural fix here is to compare against SickroomStatusVO.DONT_UNLOCK. I don't want a local helper or a private constant in this mediator, because a second source of truth would defeat the purpose.

It is a pure rename, so the value of DONT_UNLOCK has to stay 0. ClickSickroomCmd already treats case 0 as the locked prompt, which fits that. Those constants need to be compile-time consts, not static readonly fields, or the switch cases elsewhere won't compile. Comparisons with == work either way. I should grep this mediator and its neighbours for any other raw status numbers. A test should confirm that a room with status 0 still blacks out, still hides the ad icon, and still makes the check return true. Any other status should behave as before.